After a download followed by an automated address update, checking and then unchecking a filter in the settings list restores the logbook from its unfiltered copy. That copy still holds the blank record, the row with no coordinates that the update drops from the visible logbook. So the restore brings the blank row back. Restoring should return exactly the downloaded trips and nothing else.

When the address update runs, it walks LogbookDataGridView and removes every row whose coordinate cell (index 6) has no "S". It then steps the index back so that the next row is not skipped. LogbookDefaultDataGridView, the unfiltered copy that filter restores read from, is left alone. The two grids then disagree. When a filter is cleared, the status reads "DEFAULT DETAILS RESTORED", and the logbook fills from the copy with the blank record still in it. The download fills the copy row for row, so the same index points to the same trip in both grids. The simplest fix is to remove the row at deletecount from the default grid in the same branch. Rebuilding the copy from the visible grid after the loop would also work, but it is heavier. Matching on cell values could also work, but it is fragile. This fix depends on the two grids staying aligned. If anything else changes one grid between the download and the update, the indexes drift, and that still needs a look.

For the test, I make Download internal so that other test classes can share it. I capture LogbookRows right after the download. I run the update, then check and uncheck the first item in checkedListBoxSettings. I assert the restore status and that the rows equal the snapshot taken after the download.